In the controller input state JSON, `sidecarWriteStartedAt` shows up as 0 when the sidecar write stage has not run yet. Consumers cannot tell "not started" apart from a real timestamp. It should be null in that case, the same as the other stage timestamps.

On `ControllerInputStateEvent`, most stage timestamps such as `SinkInvokedAt` and `JsonWrittenAt` are nullable longs, so a stage that has not happened serializes as null. `SidecarWriteStartedAt` is a plain `long`, though, so it defaults to 0 and goes into the JSON as `"sidecarWriteStartedAt":0`. That looks like a real epoch value to anything that computes stage latencies. The simplest fix is to make it `long?` like its siblings. I don't want a sentinel or a custom converter, because the class already uses nullability to mean "not reached".

Anything that assigns or reads `SidecarWriteStartedAt` probably still works. Code that does arithmetic on it may now need `.Value` or a null check, so I'll look at those call sites. For the test, I'm extending the existing InputRouterTests case right after the router's first update. The sidecar write hasn't happened at that point, so serializing the state with `JsonSerializer` should produce `"sidecarWriteStartedAt":null`. That pins down both the nullability and the JSON property name.